The archive-handling code in MillionDayDL carries dead weight. The draw loader keeps a counter that is never read. It also keeps a second running counter that duplicates the draw index. Other helpers declare variables only to assign and return them. This noise makes the code harder to read and triggers compiler warnings. I want these spots simplified so the code states its intent directly. Loading, saving and lookup behaviour must stay exactly as it is.

In the load routine, `idxEstrazione` is declared and never used. `progress` is incremented once per stored draw only to feed `Math.DivRem` for the every-100 progress callback. `idx` already serves as the dictionary key, so I probably can take the remainder of `idx` directly, if `idx` is incremented in step with each added draw. That needs a look at where `idx++` sits relative to `progress++`. If one count starts at 0 and the other at 1, the loader message shifts by one draw. That shift is harmless, but it is worth knowing. A test could feed a few hundred lines through a recording `loader` delegate and check how often it fires.

In the save loop, `line` is initialised to an empty string and then immediately overwritten. I'll declare it at the point of first assignment, and the dd/MM/yyyy formatting stays untouched. `OttieniIndiceEstrazioneVicino` holds `result = -1` only to return it. Returning -1 literally is clearer, and the early return on a date match stays the same. Sibling files get the same treatment: the `contains` flag in `ContieneNumeri`, the pre-created list before `ToList()`, and the redundant combination locals. The hard-coded 55 in the modular add and subtract helpers should become `Consts.MAX_NUMERI`. Whether that constant equals 55 needs checking, because otherwise the wrap-around changes. Tests should pin the round-trip of save and load, and -1 for a missing date.